A gas station's stored fuel is lost when the game is saved and loaded. The fuel it has collected but the player has not yet taken should come back after a load and still be collectable. Right now it silently disappears, and the player loses fuel they earned.

Right now the immovable's ParceJSON reads back only level and nextReward. Its comment says _ready gets recomputed later by Update from nextReward. The gas station keeps its collected fuel in fuelCount, but that value is never written out and never read back. So after a load the station holds nothing, and TakeReward gives no fuel. I'll have the gas station override both ToJSON and ParceJSON. It calls the base first, then handles its own "fuel" field. I'd rather not teach the base class about a field that only one subclass has. Since the base ToJSON closes the object, the override trims that closing brace, adds the fuel field, and closes the object again. On load, an older save without "fuel" falls back to 0. Ready is then set directly from fuelCount > 0, so it doesn't depend on nextReward. I'll update the base comment so it mentions the gas station's extra field.

The test loads a state whose nextReward is already in the past. It waits until the station reports ready, then saves, loads again, and takes the reward. It should pin down that the player's fuel goes up by one after that round trip.